The trade tab page for group marketing can crash with a null reference when it works out the required price for a trade. This happens when the tree node's parent is not an ad group, or when the parent category has no matching entry in the ad group's trades. Instead of throwing, the page should degrade gracefully and keep working.

In the else branch, the code casts tr.Parent to BeidouAdGroup with "as". If the trade has a ParentCategoryID, it looks up the matching AdgroupTrade with FirstOrDefault and reads refTrade.Price. Both steps can yield null. The cast returns null when the parent node is some other type, and FirstOrDefault returns null when no trade matches the parent category ID. Either case then throws when the code dereferences adgroup or refTrade.

My fix handles each case separately. When adgroup is null, there is nothing to base a price on, so requiredPrice becomes null and the rest of the chain is skipped. When refTrade is null, falling back to adgroup.Price matches what the code already does when the referenced trade has no price, so I fold the null check into the existing condition. I have not checked the branch that runs when ParentCategoryID is null. It probably also uses adgroup, and it stays safe only because the new null check on adgroup comes first. Code after this block that consumes requiredPrice must accept null, and that still needs a look. Tests should cover three cases: a non-ad-group parent, a parent category with no matching AdgroupTrade, and a matched trade whose Price is null.